The public property HCC_PEIKKO and its HCC_PEIKKO_Changed event should be called HCC_TELRARIA and HCC_TELRARIA_Changed. The product name shown to the code that sets the value and to the listeners should match the one now in use. The stored value and the notification behaviour must stay exactly as they are.

Right now HCC_PEIKKO is a Byte property backed by _HCC_PEIKKO, which defaults to 0. Its setter stores the value and raises HCC_PEIKKO_Changed. The only things that need to change are the names that other code depends on: the property and its event. I'm renaming both to HCC_TELRARIA and HCC_TELRARIA_Changed, and the setter will raise the renamed event. I'm leaving the private field _HCC_PEIKKO as it is. It isn't visible outside the class, and renaming it would only add noise. A later cleanup could still rename it for consistency.

This is a breaking change to the names. Every caller that reads or writes HCC_PEIKKO and every handler attached to HCC_PEIKKO_Changed has to be updated, whether it uses Handles, AddHandler or a data binding by property name. I still need to search the project for those, and for anything that looks the property up by its name string, such as reflection or serialization. A test should check that setting HCC_TELRARIA stores the value and raises HCC_TELRARIA_Changed exactly once.